Two things break when they should just work. A Molodensky transform built on my own Datum does not use that datum: reading its Datum gives back whatever the library holds for that datum type, not what I passed in. UTM text also fails to round-trip. The output of ToString does not parse back to the same zone and coordinates, a zone in band M is mangled, and putting a UtmPosition in String.Format with a plain "{0}" fails. I want user-defined shifts to match the built-in results, and printed UTM positions to parse back faithfully.

Today the MolodenskyTransform constructors that take a Datum keep only datum.Type, and the Datum property calls Geodesy.GetDatum every time it is read. A datum I build myself, such as "My datum" on Clarke 1866, is not one Geodesy holds, so the transform probably ends up with some other datum and ellipsoid. Registering user datums in Geodesy would spread the fix too wide. It is simpler to keep the given Datum beside the type and return it first when it is set. To pin this down, I build a user-defined transform with the shift (-8, 160, 176) and translate 40°N 100°W to WGS 1984. Per the standard DMA formulas, I assert 40.0000094676 and -100.0004176089 to nine places.

UtmPosition.Parse has three problems. It strips every "M" before the unit words, which removes band M. Because of that ordering, "METERS" and "METRES" have already lost their M and no longer match. Its 26 separate "X " to "X" joins also glue "32U 500000" into "32U500000". I plan to stop stripping M at the top and remove it only from the easting and northing pieces where the N and E tags are already stripped. One regex will join a letter only when it stands alone as a word. That keeps "S 12" together while "32U" stays apart. Separately, String.Format passes Nothing as the format for "{0}", and ToString calls ToUpper on it, so Nothing has to fall back to "g".

The test covers several cases. The first round-trips "32U" with fractional metres and checks that String.Format matches ToString. The second round-trips a band M position at northing 9000000 and expects roughly 9°S. Two more cover "S12 012345 054321" and a string carrying "m" and "metres" suffixes.